Horizontal bars under vertical load currently bend about their weak axis (Iv) instead of their strong axis (Iu). An IPE beam under gravity comes out far too flexible, and its bending moments land in the wrong result columns. The existing tests miss this because the cantilever fixture uses the same inertia about both axes.

A second problem: static analysis of a structure that cannot carry load, such as a beam with no supports, returns meaningless numbers with no warning. It should fail with a clear error and write no result tables.

LineAxes builds each line's local frame from the bar direction x and global up (0,1,0). It sets z = x × up and y = z × x, so local y points up for a horizontal bar. The element stiffness resists displacement along local z with Iu, so a vertical load acts against Iv. In the usual convention Iu is the larger value, so every gravity-loaded beam bends about its weak axis. The cantilever tests never caught this because the fixture sets Iu = Iv = I. The frame choice makes no difference when the two inertias are equal.

The fix is to turn the frame so that y is horizontal and z lies in the vertical plane. I take y = up × x, normalise it, then set z = x × y. For a bar along +X this gives y = (0,0,-1) and z = (0,1,0). A vertical bar has a zero cross product, and I fall back to y = (0,0,-1), the same y a bar along +X gets, so vertical and horizontal members line up consistently. Zero-length lines still get the global frame. I considered swapping Iu and Iv inside the element instead, but that would hide the convention in two places. Fixing the frame keeps "Iu governs vertical bending" true wherever the axes are used.

Because the frame turns, the vertical shear and bending moment move to different columns of LineInternalForces. The cantilever test must now read the moment from column 2 and the shear from column 5. Its free-end check also moves to column 2.

The fixture needs distinct inertias, Iu = 8e7 and Iv = 4e7, so the tests can tell the axes apart. That means EI splits into EIu and EIv, and each test must pick the right one:
- The tip deflection and the second-order amplification use EIu, since the load bends the bar about its strong axis.
- The buckling factor follows the lowest Euler load, which comes from EIv.
- The seismic test reads the vertical tip displacement, so its first vertical mode uses the strong-axis frequency.

I expose a Frequency(ei) helper and keep FirstFrequency meaning the weak-axis mode. The file round-trip test has to compare against Iv as well.

For the mechanism case, SolveFree calls a general Solve on the reduced stiffness, which probably yields NaN or Inf for a singular matrix instead of failing. Switching to a Cholesky factorisation matches what the modal analysis already does with the same matrix. It throws "Matrix must be positive definite." for a mechanism. I still need to confirm that StaticAnalysis catches the exception, raises ErrorGenerated with the "Static analysis: " prefix, returns false, and writes no tables before the solve.

The new tests use a 6 m IPE 270 in 12 elements. Supported, it is pinned at node 1 and on a roller at node 13, with 20 kN down at node 7. The mid-span deflection must equal PL³/48EIu, about 0.00513 m rather than the 0.071 m the weak axis would give. The line-force row the test reads must show a strong-axis moment of magnitude 30, which is PL/4. The other bending column must show zero. The same beam with no supports must return false, report exactly "Static analysis: Matrix must be positive definite." and leave the database with no tables.